The interop wrappers under tuber.client.match.sequences.unique, and related sequence classes, are full of redundant explicit casts to Il2CppObjectBase. These appear on arguments passed to pointer-conversion helpers and on `this` before reading Pointer. The casts add noise and make the field and constructor code hard to read. We want the casts gone with identical native behaviour.

In this file, the message field setter and the constructor both cast `value` and `message` to Il2CppObjectBase before handing them to IL2CPP.Il2CppObjectBaseToPtr. The setter does this for the write-barrier store through il2cpp_gc_wbarrier_set_field. The constructor does it when filling the single stackalloc'd parameter slot before il2cpp_runtime_invoke. The message type presumably already derives from Il2CppObjectBase, so the cast is an implicit upcast. It changes neither overload choice nor runtime behaviour. A null message still converts to a zero pointer, and the write barrier and field-offset lookup stay as they are.

I'm dropping the casts rather than wrapping the calls in a helper, because the goal is readability without touching the call structure. The same cleanup covers the other sequence wrappers. That means `((Il2CppObjectBase)this).Pointer` becomes `this.Pointer`, and `((Il2CppObjectBase)(object)value)?.Pointer` becomes `value?.Pointer`. I still need to confirm that each parameter type really inherits from Il2CppObjectBase so the calls compile without the cast. A test should check two things: setting the field stores the expected native pointer, and assigning null still clears it.